Pressing the calendar up or down button can leave the calendar picture blank or flickering, or make painting fail, instead of moving to the next or previous period. Paging should switch the displayed calendar cleanly, just as the first display does.

Right now buttonCalenDown_Click and buttonCalenUp_Click focus panelMemo, dispose pictureBoxCalen.Image if there is one, set it to null, and then call sub_CalendarDown or sub_CalendarUp followed by sub_CalendarDisp. The handlers free an image they did not create. If sub_CalendarDisp reuses that bitmap, or the same object is held elsewhere, the control ends up pointing at a disposed image. That probably explains the blank or failing paint. Clearing to null first also shows an empty box for a moment before the redraw.

I will remove the dispose-and-clear block from both handlers and let the display routine own the image. I could instead dispose the old image after the new one is assigned, but that is only correct if every image is a fresh, unshared bitmap. I have not confirmed that, so I would rather not guess. I still need to check how sub_CalendarDisp creates and assigns images, and whether repeated paging leaks bitmaps, because any cleanup would then belong there. A test should page up and down many times in a row and confirm that the picture stays visible and painting raises no exception.